Two test fixtures each have their own private code for finding the message box the viewer pops up, reading its text and closing it. One matches on the "Message" caption and waits for the box to go away. The other matches any message box and closes it without waiting. The ways they differ are easy to miss. Tests should share one dependable helper for taking a message box's text.

In this fixture, a private TakeMessage looks for a MessageBoxForm captioned "Message" through App.OpenForm. It reads the private msgbox_text field, closes the box with App.CloseForm and waits up to 5000 ms for it to leave Application.OpenForms. The GNSS settings fixture does its own version. It opens any MessageBoxForm, reads msgbox_text through a MessageText helper that falls back to the first Label, closes the box and moves on without waiting for it to go. So one test can leave a box half-closed while the next starts looking for its own. I'll move the logic into the shared App class as TakeMessage, with an optional caption and timeout. A null caption matches any message box, and the helper returns null when no box appears. The "$OK"/"$ERROR" checks here then call App.TakeMessage("Message"), and the GSNN check calls App.TakeMessage() and compares with "GSNN Setting Failed !".

The shared helper reads msgbox_text directly and drops the Label fallback, so it depends on Mono's MessageBoxForm having that field. A null return still fails the callers' assertions cleanly. The existing assertions are what pin this down: the message prefix, the GSNN failure text, and a null result failing the assertion when no box shows.